Saving consumption lines, updating them, sending message reminders, and several shop-scoped lookups and base-form edits fail or write the wrong thing when a text value contains a single quote or other SQL-significant characters. A remark like "customer's request", a product or shop name with an apostrophe, or a message body with quotes breaks the statement and rolls back the whole batch. Text supplied by users and shop codes should reach the database exactly as entered, whatever characters they contain. Multi-row saves must stay all-or-nothing in one transaction.

Right now every one of these methods builds SQL by wrapping values in single quotes and concatenating them in. addconsumptioncontent does this for orderId, customerid, categories, consumption_name, remarks, transfer_certificate, size, shop_code and shop_name on each row, and alertconsumptioncontent does it for transfer_certificate, size, remarks, orderId and consumption_name. addMessageRemind does it for staff number, title, info and send date. getorderID, getConsumeType, the generic base-form query and delete, and alertbaseSet do it for shop codes and old and new names. The statements then go to ExeSqlDal.Instance. Any apostrophe in the data ends the literal early and the statement fails. In the transactional methods, one bad row throws out the whole batch.

The fix is to send these text values as MySqlParameter values and keep them out of the SQL text. ExeSqlDal.Instance only takes plain strings, so I call DbHelperMySQL. It already has parameterised ExecuteSql and Query. I should still confirm that those overloads take params arrays the way I call them. Transactions are the gap. ExecuteTran runs a list of statements with no parameters. I give it an optional list of parameter arrays, one per statement, matched by position, and add a public ExecuteSqlTran(list, parms) overload. The optional argument defaults to null, so ExecuteSqlTranLog and other existing callers keep working unchanged. Inside the loop the index has to move forward before the blank-statement skip. Otherwise a whitespace-only entry would shift every later statement onto the wrong parameters. A null entry in the list means that statement has no parameters.

For the two consumption methods the same columns repeat for every row, so I add a small RowParams helper. It turns the named columns of a DataRow into parameters named "@" plus the column. Each value is passed as row[c].ToString(). That sends the same text the concatenation produced, including an empty string for DBNull, so stored values should not change. Each row gets its own fresh array. It uses Select, so I need to check that System.Linq is imported in this file. create_time is still formatted from DateTime.Now as before. In addMessageRemind, Senddate goes in through ToString(), which matches what concatenation did.

The base-form methods take an optional shopID. I always attach the @shopID parameter, even when the clause is left out. An unused parameter should be harmless, and it keeps the call simple. In the s_packageset delete, both statements refer to @shopID. Each one gets its own MySqlParameter instance, because a parameter object probably cannot sit in two commands' collections at once. The parameterised shop_code clause is followed by the existing where text, and I need to check the spacing there so the appended "and" still joins cleanly. alertbaseSet binds newname, oldname and shopid while the table and column names stay in the text.

The edge cases are empty DataTables and empty staff lists. Both give empty statement and parameter lists. addMessageRemind already returns early when its list is empty. Row values that are DBNull become empty strings, as they did before. Parameter names must match exactly between the SQL text and RowParams, so I list each placeholder's column explicitly for both the insert and the update.

Tests should save a consumption row whose remarks, consumption_name and shop_name contain apostrophes, then read them back unchanged. They should update that row by orderId and consumption_name that contain quotes, and send a reminder whose title and info contain quotes to several staff numbers. A shop code containing a quote should work for getorderID, getConsumeType and the base-form query and delete. One test should check that the s_packageset delete removes rows from both tables in one transaction. Another should check that a failure partway through a multi-row insert still rolls back the earlier rows.